The support generation code refers to the model triangle's bounding range, its vertex array, and an edge key's first point through member names that are unclear and no longer match what the geometry types expose. These references need to point at the current members, which are named Range, Points and GetFirstPoint. The file must build again against those types, and the code should read clearly to anyone maintaining it. Support placement must not change: the same intersections, the same closest-edge choice, the same low-edge rejection and the same triangle supports.

This file generates supports in three places that work almost the same way. For each ModelTriangle returned by GetGenerator().GetOutlines(), the code skips the triangle unless its bounding range passes the jQVmDdfQCvV(center) test. For triangles that pass, it casts an upward ray with Point3.TriangleRayIntersect, using the triangle's three vertices and Point3.Up, and records every hit it finds. In the edge path, it then finds the EdgeKey closest to the lowest hit. It returns null only when both ends of that edge are at or below 0.2. Otherwise it builds a SupportEdgeStructure from the two endpoints. In the triangle path, it joins one SupportTriangleStructure per triangle of the found mesh. Right now the range is read through WJGaIIKusq3, the vertices through NUMaI0iJHKm, and the edge's first endpoint through rcZaIKX3woa().

The problem is the names. The geometry types these calls rely on now expose the bounding range as Range, the vertex array as Points, and the first endpoint as GetFirstPoint(). No other code file is part of this work, so those members probably already exist on the types, perhaps in a referenced library, and this file is simply out of step with them. Beyond whether the file builds, the old identifiers tell a reader nothing. The readable names make the purpose of each branch obvious: a bounds check on the triangle, then a ray test against its corners.

I am treating this as a straight rename at each use: the four triangle loops and the closest-edge block. I could put a small adapter or extension layer over the old names, but that would keep the unclear identifiers around and add indirection for nothing. I am also leaving the other unclear members as they are: jQVmDdfQCvV, CJnaIXY4CFr, GrFaINw6ccX, and the type names oZp6ALHPlUKPAMBTvN8 and pDdSe4HTwy3TGyQ3Z2q. I don't have readable names for them yet, and guessing would mix a speculative cleanup into what should be a mechanical fix. It is tempting to rename CJnaIXY4CFr to match GetFirstPoint, but I'll wait until the type actually offers a clear name for it.

Behaviour has to stay exactly as it is. The vertex indices 0, 1 and 2 keep their order in every TriangleRayIntersect call and in the SupportTriangleStructure array, because reordering would flip the winding. In the edge-rejection test, GetFirstPoint().Z and CJnaIXY4CFr().Z are still both compared against 0.2f with <=, joined by &&, so an edge with one end above the threshold still gets a support. The Aggregate over the distance list still depends on the found mesh having edges. I am not touching that here, but it remains a known assumption.

Apart from these uses, I need to search the rest of the file, and probably the rest of the project, for any remaining references to WJGaIIKusq3, NUMaI0iJHKm or rcZaIKX3woa. Any leftover would break the build the same way. I also need to confirm that Points is indexable the same way the old array was and that Range still provides jQVmDdfQCvV.

For tests, the first check is that the project compiles. Beyond that, a regression test should run all three support paths on a small fixed mesh: a single triangle over a known centre point, plus a mesh whose closest edge has one end above 0.2 and one end below. It should assert the exact intersection points, that the edge structure is produced rather than null, that an edge with both ends at or below 0.2 yields null, and that the triangle supports carry the vertices in their original order.